The SimConnect legacy code in the Windows sim client writes out the fully qualified type name `Microsoft.FlightSimulator.SimConnect.SimConnect` everywhere. This makes signatures long and hard to read. The code should use the short `SimConnect` name consistently, with no change in behaviour.

Today the `AddDefinition` extension takes `Microsoft.FlightSimulator.SimConnect.SimConnect` as its `this` parameter. It passes `Microsoft.FlightSimulator.SimConnect.SimConnect.SIMCONNECT_UNUSED` as the last argument to `AddToDataDefinition`. `SimConnectClient` repeats the full name for its `_simconnect` field, the constructor call, and every OnRecv handler signature. The long form was probably needed because the bare name `SimConnect` collides with something else, likely the namespace segment `SimConnectLegacy` or another `SimConnect` symbol in scope.

I'll shorten every use to `SimConnect` in both files together so the code stays consistent. The short name has to resolve to the Microsoft type, so I need to check the usings. A using alias or a namespace import may be needed, and nothing else named `SimConnect` may shadow it. This is a pure rename with identical IL, so the test that matters is that the project compiles. Existing event wiring and data definitions should keep working unchanged.